The unit controller's top screen and page-list screen are still created on GameCore.instance.Main the old way, while screen creation now expects an extra value. These entry points should pass the same value as the town, arena, tutorial and co-op screens, so the build stays consistent.

Both unit coroutines fade out, call Refresh(false), wait a frame, then build their screen with UnitTopAction.Create or UnitPageListAction.Create, passing only GameCore.instance.Main. The same screen-creation calls in the town, arena, tutorial and co-op controllers are being given an extra trailing argument of 1. The Action Create methods probably now take a further parameter, so these two calls have to match. What the value means is not clear from these call sites, and I won't guess. I'll use 1, the value every other main-screen entry point uses.

I won't add a local default or wrapper. Passing the value at each call site keeps the choice visible and the same across controllers. Everything else stays as it is: the fade, Refresh(false), the frame wait, the menu BGM in the top screen, and the final ActiveClick(true). Before this is done, any other callers of these two Create methods elsewhere still need checking.

A test should confirm that both screens still open after the fade and that input is re-enabled afterwards.